In the wheel connector, the hub binding lookups spell out the inner step side as the fully qualified TFlex.Gears.Plugin.Wheel.StepSide.Inner. It reads noisily and is out of step with the cleanup of redundant qualifiers and usings going on across the plugin. It should use the short name with unchanged behaviour.

GetBindingMode and GetMostSignificantBinding both walk each hub's inner steps by calling _input.Hub.GetNumberOfSteps(currentHub, ...). The second argument is written with its full namespace path. The namespace is TFlex.Gears.Plugin.Connector.Wheel, and the sibling files in this cleanup already import TFlex.Gears.Plugin.Wheel. So StepSide probably resolves without the prefix, provided this file has that using directive or StepSide is reachable some other way. I still need to confirm that before shortening it.

I only drop the qualifier. I don't add an alias, because that would just swap one kind of noise for another. The thing to watch is ambiguity. If another StepSide type were visible, for example one inside Connector.Wheel itself, the short name could bind to the wrong enum or fail to compile. So I'll check that no other StepSide is in scope. Behaviour doesn't change, so whatever tests exist for binding mode and most-significant binding across hubs with several inner steps should pass unchanged. A clean build is the main check.